The file that defines CompetitionData also declares most of the project's shared, global competition enums, such as competition types, subtypes, confederations, outcomes and phase types. That makes them awkward to find and couples unrelated code to this class file. I want those shared enums kept in their own file. The class file should hold only what is specific to it, and enum values should not change.

Right now this file declares, at global scope and before the FootballManagement namespace, CompetitionType, CompetitionSubType, CompetitionMacroType, CompetitionLocality, FootballConfederation, SameCompetitionOutcome, CompetitionPhaseOutcome and CompetitionPhaseType. Only then does it open the namespace with CompetitionData. I am moving all of these except CompetitionLocality into a dedicated enums file and copying each declaration verbatim, so every member name and order stays the same and serialized or cast integer values don't shift. CompetitionLocality stays here for now; whether it belongs with the others still needs a look.

The enums stay in the global namespace rather than going into FootballManagement. That way every existing reference keeps compiling without new using directives. Moving them into the namespace would be tidier but would ripple across callers. I need to make sure each enum is declared exactly once, because a duplicate global type would fail to compile. Beyond a successful build, a test could pin down the underlying integer values of a few members, such as CompetitionType.LeaguePlayout and FootballConfederation.OFC, so that a later reorder is caught.